GuiLivesBehavior reaches its per-instance settings only by spelling out Options.InternalOptions at each use, and the file lacks the abstract model types it needs. Behavior code should read those internal settings directly and always get the current values, so lives-display logic stays short and easy to follow.

GuiLivesBehavior derives from PrefabBehavior<GuiLivesBehaviorSharedOptions> and implements IUpdateBehavior. Its shared options carry an InternalOptions object of type GuiLivesBehaviorInternalOptions, so every read of a per-instance setting goes through Options.InternalOptions. I add a private, read-only accessor that simply forwards to Options.InternalOptions. I do not copy the value into a field at load time. Options can be swapped or restored after deserialization, and a cached reference would then go stale. A field would also probably need entries in the generated serializer code, which a plain getter avoids.

The getter returns whatever Options currently holds. If Options or its InternalOptions is null, callers get a null or an exception, so code that uses the accessor should still be checked for that case. I also import RenriNex.Objects.Models.Abstracts. Another file aliases MotionData from that namespace explicitly, so I need to check whether any name here becomes ambiguous with the other imports. A test should confirm that after Options is replaced, the behavior acts on the new internal settings.